The commission-group code is split between the old ProvisionsgruppenModul namespace and WaWi.Geschäftspartner.ProvisionsgruppenModul. Types such as VertreterTyp and ProvisionBasis live in the new namespace, and some classes are being moved across. As a result, unqualified names like VertreterTyp no longer resolve in the representative class, or resolve ambiguously, so the module does not build cleanly. The representative class should keep loading, creating and exposing its representative type exactly as before while referring unambiguously to the types in the new namespace.

The representative class still sits in namespace ProvisionsgruppenModul. It declares its vertretertyp field and Vertretertyp property with the bare name VertreterTyp. It sets new representatives to VertreterTyp.Personal, and both load paths call VertreterTyp.GetByID on the eVertreterTyp column. That bare name probably resolved inside the old namespace. Now that the related classes are moving under WaWi.Geschäftspartner.ProvisionsgruppenModul, the lookup fails or becomes ambiguous. Other files in the same move show the same pattern, for example the ProvisionBasis field and its GetByID call.

I could add a using directive for the new namespace, as the picker does. But this class lives in a namespace whose last segment is also ProvisionsgruppenModul, and inside it that segment can bind to the enclosing namespace instead. So I am fully qualifying the five references: the field type, the property type, the Personal default, and both GetByID calls. That is verbose but unambiguous, and it matches how ProvisionBasis is handled elsewhere. It also leaves the class's own namespace untouched, so callers that still reference ProvisionsgruppenModul keep compiling. Moving the class itself is a larger step for later.

Behaviour should not change. New records still get Personal and the server date, and reads still map the eVertreterTyp integer through GetByID. I still need to check that GetByID in the new namespace keeps the same ID mapping and behaves the same on unknown IDs. A test should load a stored representative of each type and confirm the same VertreterTyp comes back, and confirm that a freshly created representative defaults to Personal. Other users of Vertretertyp probably need the same qualification and deserve a look.